The main window's code-behind looks up its texts through the language class by its short name. Inside a WPF window that short name does not reliably reach the settings class: it collides with the window's own inherited Language property. So every place that fetches labels is at risk. That covers button captions, status texts, Gam-Jeom confirmations, replay and resume prompts, the final-decision prompt, the exit confirmation and the backup message. The window should always get its localized label sets from the cross-cutting settings language class, build cleanly, and show the correct Portuguese, Spanish or English text.

Today this window reaches its texts with calls of the form Language.GetInstance(GlobalRules.GetInstance().Language) followed by a label set such as GetLabelsManager, GetLabelsReplay, GetLabelsRetomada, GetLabelsDecisaoFinal or GetLabelsMatchManager. These calls appear in ConfiguraLabels, in the Dispatcher.Invoke block that refreshes the ready-to-start icon, and in the connection-state handler. They also appear in the Ctrl+B and Ctrl+R shortcuts that remove a Gam-Jeom, the resume prompt, the replay confirmation, AtualizarBotoesDeReplay and the manual end-of-match prompt. The remaining uses are the four add/remove Gam-Jeom click handlers, the external-screen toggle, the closing confirmation and the database-backup message.

The problem is name lookup. This class is a WPF window: it uses Dispatcher, FindResource and MessageBox.Show(this, ...). It therefore inherits FrameworkElement.Language, a property of type XmlLanguage. In C#, a simple name inside a class resolves to an inherited member before any type brought in by a using directive. So Language.GetInstance probably binds to the property, and XmlLanguage has no GetInstance, which means the code either fails to compile or does not reach the settings class. The argument GlobalRules.GetInstance().Language is unaffected because it is a member access on GlobalRules, not a simple name.

There are a few options. I could rename the settings class, but that touches every caller across the project and the name reads naturally elsewhere. I could add a using alias, which works but adds a second name for the same thing. I could write global::, which is noisier than needed. Writing CrossCutting.Settings.Language at each call site is explicit and needs no extra declarations. It also matches how the logs window already refers to it, so I'll qualify every occurrence in this file the same way. The ILabelsManager declarations already use the fully qualified interface name, and the other interface types like ILabelsReplay stay short because they don't collide with anything.

As I understand the settings class, GetInstance caches one instance per LanguageEnum under a lock. Repeated calls from the Dispatcher thread and from UI handlers therefore share instances. Each label-set getter builds a fresh label object through Escolher, which is cheap since the objects only hold string properties. Any language value other than Spanish or English falls back to Portuguese, so the window always gets some text. Behaviour is otherwise unchanged: the same label properties feed the same MessageBox calls and button contents. I'm only changing how the class is named, not which strings are used or when.

Any other window or user control that derives from a WPF element and uses the short name Language.GetInstance will hit the same collision. I still need to look through the remaining view code-behind files and qualify them the same way. Non-UI classes that don't inherit FrameworkElement can keep the short form, though making them consistent wouldn't hurt.

The first check is that the project builds. Beyond that, a test should confirm that GetInstance returns the same object for the same LanguageEnum. It should also confirm that GetLabelsManager yields the expected text per language, for example "Iniciar Round" for Portuguese and "Start Round" for English StartRound. On the UI side, switching the language and calling ConfiguraLabels should put the matching StartRound text on bttnStartRound. Toggling the external screen should also show the matching On and Off captions.